The 销售库房单 end-to-end test covers entry, the receivable-limit warning, audit, stock and receivable bookings, and 红冲, but it never prints the document. So nothing guards the printed output. That matters most for the wholesale amounts (单价 × 数量), which the form works out only at print time. The test should also print the audited document with F4, confirm the print dialog, and check that the printed text for that document number carries the right wholesale amount and 价税合计 figures.

Right now the test logs in, stocks up, records on-shelf stock and the receivable, and creates a 销售库房单 through D.New. In the audited callback it checks stock dropped by 10, the receivable rose by 112.5, and the 销售出库单 is in state 审. Then it sends F9 to 红冲 and closes the form. Printing never happens. The form adds the wholesale amounts just before printing, so an error there would slip past this test.

Inside that callback, between the audit assertions and F9, I'll send F4 so the document prints while it is in its audited state. F4 opens a FormPrintDlg, so I'm adding an On handler to the scripted sequence. It finds the dialog's buttonOK through Program.Field and clicks it, placed before the final Yes answer that confirms 红冲. I'm assuming the dialogs come up in that order, which still needs confirming when it runs.

To check the output, I'll note DateTime.Now after it records the stock and receivable, just before it selects the 销售库房单. After everything finishes, I'll call Printer.PdfText with that time and the marker "编号：" plus sNo, so it picks this run's PDF even if older ones exist. The test expects "批发金额：125.00", which is 10 × 12.5 and covers the added wholesale amount. It also expects "价税合计：112.50", which matches the receivable booked earlier. That ties the printed figures to the bookings the test already checks.